The config loader still reads settings through the old SQLConn helper and logs failures through HelpService. The rest of the code is moving to the MSSQL data class and the fnc logger. This method should use those as well, so data access and error logging live in one place and the old helpers can eventually be retired.

Right now ChangeConfig fills its DataTable by calling SQLConn.GetDataSet on the query that selects active rows from mySms_tbl where isUse = 1. On any exception it sets Status to ConfigStatus.Faied and writes a log entry through HelpService.LogSave, using the ToMess extension on the exception. I want the same behaviour built on the MSSQL class and fnc.log. So I'll build the table with new MSSQL().Select(query) and log with fnc.log("ChangeConfig", "Err:" + e.Message). I keep the query, the loop over rows, the later-row-wins rule and the status handling exactly as they are.

I should confirm that MSSQL.Select returns a DataTable and doesn't catch its own errors. If it swallowed exceptions, the Faied status would never be set. Switching from ToMess to e.Message probably drops any extra detail ToMess added, such as inner exceptions, so I'll check that the short message is enough. A test should check two things: active rows still configure the providers, and a failing query still ends in Faied with a log entry.